In the GITT energy schedule editor form, two local variables have poor names. The clone taken from the incoming schedule set is called `tmp`. In `GetSchedule`, a local is named `SeqDataSet`, exactly like its type. Both make the code harder to read and review. I want clear, conventionally cased local names here, with no change in behaviour.

When a schedule set comes in, the code clones it with `CoSerialize.Clone`, takes the first entry of `SeqDataList`, and stores that entry in `tmp`. It then copies `TechData` and `Report` into the form's fields. `tmp` says nothing about what the value holds. It is a SeqData, so `seqData` is the obvious name. In `GetSchedule`, the local `SeqDataSet` has the same name as the type. Lines like `SeqDataSet = new SeqDataSet(...)` and `SeqDataSet.SeqDataList.Add` compile, but at a glance they read like static access or type references. Renaming it to camelCase `seqDataSet` matches `seqData` in the same method and removes that confusion.

This is purely a rename inside two method bodies, so no signatures or fields change and nothing outside the file is affected. I'll check that `seqData` doesn't collide with another local in the first method's scope. I'll also check that `seqDataSet` doesn't shadow a parameter or member that the try block uses. The existing comment about `First` throwing on an empty list stays true. No new test is needed. The existing behaviour of loading and producing a schedule should simply stay the same.